In the drag handling of UISettingCover, both position branches compute the corrected press position into a throwaway local and then copy it back into the event data. This is redundant noise. I want the branches to read more directly, with exactly the same behaviour as today.

Right now both branches call PressPosRecalc(e.position), hold the result in a local checkpos, and then assign it back to e.position. After that, the image's rectTransform anchoredPosition and mTargetRt anchoredPosition are set from e.position. The first branch only does this once mClickElapsedTime is at least 0.15f. The local is used once and then dropped, so it adds nothing except a blank line and a second name for the same value. I plan to assign the result of PressPosRecalc straight to e.position.

The order of effects stays the same. The argument is read before the write, so PressPosRecalc still sees the original position. The shared event data is still overwritten, as the comment says, so later listeners get the corrected value. I'm leaving the two branches duplicated instead of merging them into a helper, because this is meant to stay a minimal cleanup. Existing tests or a manual drag check should show the same anchored positions as before.